When I press on an empty part of the board, the game seems to act on whichever piece was dragged last, so a stray click can move that piece even though it is nowhere near the pointer. A drag should only ever move the piece under the press, and a double-click should still turn it. Menu navigation, level play and going home should also finish without writing anything to the error output.

The existing test only checks that a double-click turns the last dragged piece. Nothing covers a press that lands on no piece, which is where the trouble probably is: the input code likely keeps a reference to the last dragged object and reuses it on the next press instead of checking what is under the pointer. I want a press to pick its target from the pointer position and do nothing when there is no piece there. The double-click-to-turn behaviour must survive this, so the target of a double-click should also be the piece under the click, not a remembered one. The input handling in the game code needs a look to find where the remembered piece is reused.

The renamed test pins this down. It clicks empty space at 700 450 before any drag, drags "kusok" to y 300, waits, clicks empty space again, and asserts the piece is still at 300 within 0.5. Then it double-clicks at the new spot and expects a 90 degree turn. Bugs like this may fail quietly by logging an exception rather than crashing, so I redirect Console error output to a StringWriter in the constructor. I assert it stays empty here and at the end of the menu and home-button tests.